The careers achievement, which should unlock once every mission in its list has been completed, has no test. I want coverage showing the car stays locked while one listed mission is still outstanding and becomes unlocked right after the player completes it, so regressions surface.

Since only test code changes, I'm pinning down existing behaviour. I seed a player whose stats record MISSION_COMPLETIONS_DERBY_2 and MISSION_COMPLETIONS_DERBY_3 at 1 and MISSION_COMPLETIONS_DERBY_4 at 2, so only one listed mission is probably left. Before playing, the screen reached by clicking ButtonStart twice should report CarUnlockIndicator=locked. That guards against an achievement that counts any completions or checks too few entries. Seeding a count of 2 for one mission also checks that a count above one still counts as completed.

Next I play a round by clicking ButtonNext and ButtonStart, waiting 3, and sending "crash Player Ground 500". I'm assuming that crash finishes the missing mission, and I still need to confirm that against the mission definitions. Then I navigate back with two ButtonNext clicks and ButtonStart and expect CarUnlockIndicator=unlocked. Reading the indicator text covers the observable result, not internal state.